Loading modules is more elaborate than anything in the program uses. The controller accepts several assemblies at once and keeps a list of every module it created so that a repeated call skips types already loaded. Module loading happens once, from one assembly. I want it to take that single assembly and set up each module type once, in ModuleType order, without the bookkeeping for reloads.

Today LoadModules takes params Assembly[], flattens their types, filters out abstract types and any type already held in _modules, creates the rest and sorts them by ModuleType and then by full name. It appends each to _modules before calling SetUp(this, View). The only job of _modules is to make a second call a no-op. The test covers that by calling LoadModules twice on the test assembly and expecting each setup once. The View's AddLayer has a matching guard that returns early when a layer name already exists, probably so a repeated setup cannot add a layer twice.

I will have LoadModules take a single Assembly and drop _modules along with the "not loaded yet" filter. Sorting and SetUp stay as they are. The controller then keeps no list of the modules it creates. Anything that relies on a module after setup should go through what SetUp registers, and any other reader of _modules needs a look. Calling LoadModules twice would now set every module up twice, so the contract becomes one call. The duplicate-name guard in AddLayer no longer has a purpose and goes too. The test should call LoadModules once and still assert the order: first controller, first view, second controller, second view. The summary comment needs rewording so it no longer speaks of assemblies or of skipping loaded modules.